The UcNhanSu595 staff-list control wires its events to handlers with meaningless names such as oNJZ5AY8mo, en7Z0IQbgU and KRMZbXPM2n. Its export call to zXOZfhbMk5 is just as opaque. Nobody can tell from the wiring what opens the add form, runs the Excel import, sets up the grid or writes the download file. Give these members descriptive names so the control can be maintained. Behaviour must not change.

The constructor hooks ultraButton1.Click, linkLabel1.LinkClicked, grvDanhSach.InitializeLayout and grvDanhSach.InitializeRow to handlers whose names say nothing. The bodies are clear enough: one opens FNhanSuChiTiet595 and reloads the grid on OK, one opens FChonFileImportNhanSu, one configures columns and value lists, and one calls LoadValueKCB per row. The download path calls Owner.zXOZfhbMk5, a private method of the same partial class that writes the downloaded HocSinh_SinhVien_HN_2018 list to a file. I'll rename each member after what it does: grvDanhSach_InitializeLayout and grvDanhSach_InitializeRow follow the WinForms control_Event convention. ThemMoi_Click, NhapTuExcel_LinkClicked and XuatDanhSachHocSinhSinhVien describe actions, because the button and link names themselves are generic. The paging and keyword handlers get matching names too, even though the lambdas here don't use them.

Since UcNhanSu595 is a partial class, every reference has to change in the same pass: the handler definitions, the constructor wiring, the direct call in the other download routine, and the Owner call here. The designer file probably needs a check for string references. Nothing else changes, so the test is simply that the project builds and that add, import, the grid layout and the download still behave as before.